When the network thread shuts down while it is in the middle of working through queued packets, IsProcessing can keep reporting true for good. Callers that poll it can never see the thread go idle. Once the thread has ended, IsProcessing should report false.

Right now the network loop sets processingNetwork to true when it dequeues an enumerator. It keeps the flag set between back-to-back calls and clears it only when it finds the queue empty, just before waiting on _wh. If the loop condition goes false while packets are still being drained, for example on a shutdown signal, the loop exits and "Network thread ended" is logged with processingNetwork still true. Anything polling IsProcessing then sees the thread as busy forever.

The simplest fix is to clear processingNetwork once, right after the loop and before the log line. That covers every exit path without touching the no-idle-gap behaviour inside the loop. Clearing it per call instead would bring back the gap the comment exists to avoid. I'll reword the comment to say the flag is also cleared when the thread ends. A test should stop the thread while several packets are still queued and then assert that IsProcessing turns false.